Several handler calls and null checks depend on static fields called `lastUri` on `ProcessList` and `BuilderSite`, not on plain values. Nothing in these spots shows what those fields hold. So it is unclear whether `Stop`, `Run` and `SaveSettings` receive real event arguments, and whether the grid-cell checks really test for a missing value. If anything ever assigns those fields, the countdown, form-closing and grid-normalisation paths change behaviour without warning. The code should say directly what it means: empty event arguments for programmatic handler calls, and a plain null test for empty cells.

Today the countdown logic calls `Stop(null, ProcessList.lastUri)` and `Run(null, ProcessList.lastUri)` when it switches state. The form-closing path always calls `SaveSettings(null, ProcessList.lastUri)`, even when the close is cancelled. Both grid routines compare a cell's value, fetched through `FormOptions.ExtractMethod(ServerSettings.ExtractMethod(grid, …))`, against `BuilderSite.lastUri`. On a match they write a default through `ImageInvoker.ExtractMethod`. One routine loops over every row. The other handles a single `e.RowIndex` after a bounds check. The name `lastUri` is unclear here. It reads like state that could change, yet every use treats it as a fixed sentinel. The field passed as the event argument is almost certainly an `EventArgs`-typed value left at its default. The field in the comparisons is probably meant to be null.

That hidden dependency is the problem. The null test only works if nothing ever writes `BuilderSite.lastUri`. If something does, empty cells stop getting their default and some other value gets overwritten instead. That would be a quiet data bug in the grid. The same applies to the event-argument field. I need to search the whole project for assignments to both fields before I commit, because if either is ever set, this change alters behaviour as well as wording.

For the handler calls I'm choosing `EventArgs.Empty` over a literal `null`. It is the standard value when a handler is called from code rather than by a real event, and it keeps `e` non-null. That is the one behaviour difference to watch. If the field really held null, any handler that dereferences `e` would have thrown before and will now see an empty object. I should skim the bodies of `Stop`, `Run`, `SaveSettings` and `ProgressTick` to confirm none of them branch on `e` being null. For the comparisons I'll use a bare `== null`, because that is what the check means. I'll leave the surrounding conditions alone, such as the `(uint)` row-index bound and the string comparison with `TemplateHelper.ExtractMethod(5172)`.

The same pattern shows up outside this form. `MethodService` compares worksheet cells against `BuilderSite.lastUri` in its row and cell loops, and passes `ProcessList.lastUri` to `ProgressTick` in `RunCompleted`. Those need the same treatment so the project doesn't keep two conventions. Other files probably have more uses, so a project-wide search for `lastUri` is the way to find them all. Once the last reference is gone, the fields themselves may be unused and could go, but that is a separate question.

Tests should pin down a few things. A grid cell whose value is null gets the default written, both in the full-grid pass and in the per-row handler. A cell with a non-null value is left for the following string check. Driving the countdown to each branch calls `Stop` and `Run` without throwing. Closing the form saves settings whether or not the close is cancelled, as the existing comment says. On the other form, empty worksheet cells are turned into empty strings before they are read.